When a list box column template names an attribute the result record lacks, ParseELBValue throws a NullReferenceException, and the whole lookup fails. Such tokens should instead become empty text while the other tokens are still filled in, and a test should cover this case.

ParseELBValue walks the template one character at a time. For each bracketed name it replaces every occurrence of that token with resultRecord.Attributes[fieldName].Value. When the record has no such attribute, the indexer returns null and the call throws. I am changing it so a missing attribute is replaced by an empty string, and the rest of the template is still filled. The same routine also throws on an empty template, because the first Substring runs before any length check. I will start the loop only when the template has content, so an empty template comes back unchanged. An unclosed "[" still throws, and I am leaving that alone for now.

The existing test pins one template against one record. I am turning it into a Theory so the working case stays and a new case uses "[First] [Middle]" on a record without Middle. That case should give "Ann " with the trailing space kept. This shows the missing token becomes empty text, not a thrown error or a dropped separator.